The tree layout decides how to wrap a node's children into rows in two separate places: once when it measures each subtree and again when it positions the nodes. The two copies already differ in how they track their running position, and any future change to the wrapping rule must be made twice, or measured blocks and actual placements will disagree and subtrees will overlap or leave gaps. I want the row-wrapping rule defined once and shared by measuring and placing. The resulting layout must stay exactly the same as it is today.

Right now `Measure` recurses into each child while it sums the children's areas and records the widest child. It caps row width at the larger of that width and the square root of the total area. It then walks the children again, wraps to a new row when the next child would pass the limit, and builds the block size from the accumulated width and height. `Place` repeats the limit calculation and the wrapping walk almost line for line. The main difference is that it tracks an absolute `top` and `left` and calls `Place` on each child as soon as it knows that child's position. It even computes `rowWidth` differently, as `childX + child.Width - left`, which comes to the same value but is written another way. That is the kind of quiet divergence that turns into a bug when one copy changes.

I plan to move the wrapping into one routine, `ArrangeRows`. It reads the already-measured child blocks from the dictionary and returns the size of the rows. If it is given a list, it also records each child's offset relative to the rows' top-left corner. `Measure` calls it with no list and only uses the size. `Place` calls it with a list and then adds its own origin to each offset. That origin is `x + bendDistance` horizontally and, vertically, the node's height plus `verticalSpace` below `y`. One walk then drives both the size and the positions, so they cannot disagree.

I considered having `Measure` return or cache the offsets so `Place` only reads them back. That would need another dictionary keyed by node, or a richer value than `Dimension2D` in `blocks`, and it changes what `blocks` holds. Running the arrangement again in `Place` costs little. The optional list keeps it a single routine without a separate result type.

Because `ArrangeRows` reads `blocks[child]`, every child has to be measured before its parent's rows are arranged. `Measure` therefore first loops over the successors and measures each one, then arranges. The recursion still goes depth-first and `blocks[node]` is still set before returning, so callers see the same thing as before.

I need to check the exact wrap bookkeeping. The vertical offset I record for a child is the running `height`. In the old `Place`, `top` grew by `rowHeight + verticalSpace` at each wrap, so `height` must grow the same way at a wrap in the shared routine. I should confirm that part of the existing loop before relying on it. The horizontal offset `rowWidth` plus `horizontalSpace` (skipped for the first child in a row) matches both old versions. The final size is the larger of `width` and the last `rowWidth`, and `height` plus the last `rowHeight`, as in the old `Measure`. Children are still placed in successor-cursor order, since the offsets are collected in that order and placed afterward. A leaf gives zero-width rows, so it keeps the node's own size, and `Place` gets an empty list and adds nothing.

A test should lay out several trees before and after the change and compare every node's top-left position and each block size. The trees should include a leaf root, a single child, siblings of mixed sizes that force several rows, a child wider than the square-root limit, and deeper nesting. For every parent, the placed children should lie inside the measured block and not overlap each other.